StringVersion compares equal by Name and Version, yet two equal instances can give different hash codes. In hash-based collections such as dictionaries and sets, equal values then fail to match or to be found. Hash codes should agree whenever Equals says two values are equal.

Right now Equals on StringVersion goes through the == operator, which compares Name and Version. GetHashCode, though, returns the hash of _Id, a per-instance number drawn from the static _NextId counter. Two separately built instances with the same Name and Version are therefore equal but almost always hash differently. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet keyed on StringVersion misses lookups for equal keys. I could try to share ids between equal values, but the simple fix is to hash the same fields Equals compares: I XOR the hash of Name with the hash of Version and treat a null as 0. The _Id field stays for whatever else uses it, and its comment should no longer claim the hash is built on it.

The Fuse type has the same _Id-based hash and needs the same change. It would be worth checking that == there compares Name and Version the way I assume, including for nulls. A test should build two distinct instances with equal Name and Version and assert equal hash codes and a successful dictionary lookup. It should also cover a null Name or Version without throwing.